In the imgpanel control, the two owner fields are named ff2 and fff2, and both constructors call their owner argument f2. Those names say nothing about what they hold, and they differ by one letter, so it is easy to use the View_edit branch's field in the allTradeControl branch, or the reverse. I want the fields and constructor parameters renamed so the owner type is obvious wherever they are used. Behaviour must not change: same tmplist updates, same saveflg marking, same panel removal and renaming, same scroll reset.

Right now imgpanel keeps two private owner references, ff2 of type View_edit and fff2 of type allTradeControl. Exactly one is set, depending on which constructor runs, and the create bool records which. Every method that touches the owner branches on create. The true branch uses ff2 and the false branch uses fff2, both to record pathname in tmplist and set saveflg, and, on delete, to remove the panel from Controls and imgpanels. After that it rebuilds tmplist while renaming the remaining files, calls panelsort, and sets saveflg.

The code works. The problem is that the names carry no meaning. ff2 and fff2 are one character apart, and both constructors call their argument f2 even though the types differ. Whoever reads the delete handler has to scroll back to the declarations to learn which is which. That is where a mixed-up owner bug would slip in, because both types expose tmplist, saveflg, imgpanels and panelsort, so the wrong one would still compile.

I'll rename the fields to viewedit and tradecontrol, after the types they hold, and the constructor parameter in both overloads to owner. The field comment already calls it "the owner passed to the constructor", so owner matches. The code might suggest a bigger step, such as pulling the duplicated if/else blocks behind a shared interface or a single owner field. I'm leaving that alone. It would change structure in several places at once, and allTradeControl scrolls through allTrade_base rather than itself, so the two owners aren't interchangeable without more design. A plain rename keeps the review trivial and the behaviour identical.

I don't expect new edge cases, but the rename has to be exhaustive inside the class. That means the tmplist/saveflg updates in both the image-load and dialog paths, the delete and reorder loop, and the scroll reset that reaches tradecontrol.allTrade_base.AutoScrollPosition. The fields are private, so nothing outside imgpanel should reference them by name. Still, I'll check the designer partial and any other partial class files for ff2 or fff2. The create property, the comment that Name must stay numeric for int.Parse, and the Japanese comments all stay as they are.

The constructors also read owner.id and owner.id_base into trid, and imid comes from imgid. Only the parameter name changes there. I'll check that callers pass arguments by position and don't use the named argument f2, because a rename would break those call sites.

There's little here for a test to pin down beyond "no change". If a test exists, it should build an imgpanel with each owner type and check three things. First, loading an image adds pathname to that owner's tmplist once and sets its saveflg. Second, deleting a panel removes it from the owner's imgpanels, renumbers the remaining panels' files and rebuilds tmplist in order. Third, the scroll reset hits the right control for each owner. The key point is that the View_edit path never touches an allTradeControl, and the reverse, so any slip in the rename would show up there. A clean compile plus a quick manual run through both screens will probably be the practical check.